When a fax job entry is sent to the service and its key fields change, the entry is taken out of the collection's key dictionaries and put back with no lock held. Another thread working with the collection at that moment can see a half-updated entry or corrupt the dictionaries. The dictionary update should be atomic with respect to other collection operations.

The single-entry update path calls the service without taking the enumerator lock, which is intentional so a slow call does not block other users. After the call returns, it still runs PrimaryCollection.RemoveFromKeyDictionaries, entry.SetTransportObject and PrimaryCollection.AddToKeyDictionaries with no lock at all. In that window the entry is missing from the key dictionaries, and its transport object changes underneath any reader. Concurrent lookups or enumeration can then miss the entry or touch the dictionaries while they change.

I want to keep the service call outside the lock and wrap only the remove, set and add sequence in MonitorEnter("Update,Entry") and MonitorExit. MonitorExit goes in a finally so the lock is released even if SetTransportObject throws. mutex starts as null, so MonitorExit may receive null when MonitorEnter itself throws. I still need to check that MonitorExit tolerates that. The inner try/catch blocks that ignore dictionary failures stay as they are, and the summary comment should say the lock is not held *during the call*. A test should check that a concurrent key lookup during an update that changes keys always finds the entry under either its old or its new key.